Enemy drones sent to capture a core can end up inside wall cells. They are supposed to walk around walls that stand between them and the core. On seed 5, an enemy heading from its spawn to core 1 in the west room should reach the core by a route that never enters a wall cell, and then capture it. As things are, enemies that pass through walls make the game look broken and make capture timing unfair.

Today the enemy prefab sets its Rigidbody to kinematic, with a comment saying it is moved by its agent and not by forces. A kinematic body is not pushed back by wall colliders. So whenever the NavMeshAgent's movement drifts, or the agent and body disagree, the drone can sit inside wall geometry and nothing corrects it. I plan to leave the body non-kinematic so physics keeps it out of walls and away from other drones. The agent still drives the movement, and I'm updating the comment to match. The other option is to keep it kinematic and clamp positions by hand. That would repeat what the physics engine already does, and it would not separate drones from each other.

The test should pin both halves. Every frame, the enemy's map cell (via MapUtils.WorldToMap) must be CellType.Empty in Map.Walls. By the end, core 1's Owner must be UnitType.Enemy. I'll use seed 5 with enemies spawning around (40, 18), so walls lie on the straight line to the core at (8, 12). I'll move the player to (46, 0, 46) in the north room so nothing distracts the drone. I'll restrict it to EBCoreCapture aimed at that core, then step one frame at a time for up to 700 frames, stopping once the core is taken.